When the server's lookup reply names a domain, sign-in treats it as a domain change even when it names the account's current server. This triggers needless re-lookups, and probably repeated ones. A domain should count as changed only when the server it names actually differs.

Today `IsDomainChanged` compares `lookupResult.NewDomain` directly against `authorizeResult.Server`. `NewDomain` is a bare name or a dotted host. `Server` is a full URI string normalized by Refresh, ending in "/". The two can effectively never be equal, so any reported domain sets `IsDomainChanged` to true. The team-level check in the other file has the same kind of flaw: it compares against `Uri.ToString()`. It needs a matching fix there, comparing against the first host label without regard to case.

I will compare like with like. Whenever `NewDomain` is present, I still build the candidate URI through the existing `UriBuilder` logic, which handles both the dotted and bare-name forms. I then set `IsDomainChanged` by comparing that URI's string to the current `Server`. Both sides come out of `Uri.ToString()`, so the normalization matches. Reassigning `Server` and calling `session.UpdateServer` when nothing changed only rewrites the same value, so I keep them unconditional.

Tests should cover three cases:
- a bare name that matches the current host gives false;
- a dotted host that matches the current host gives false;
- a different name gives true and updates `Server`.